The social and settings screens are wired the same way on every platform today. The Achievements and Leaderboards buttons on the social tab never get the platform's own artwork. The vibration toggles in settings are shown on devices that cannot vibrate. The About screen has no button that takes players to the store page to rate the game. The social tab should show the current platform's icons when it opens. The two vibrate options should appear only on mobile. About should offer a rate button that opens the store's rating page.

Right now the social tab wires AchievementsButton and LeaderboardsButton through MainScene.Button and keeps nothing else. The Button component is all they get. UISocialTab has SetupPlatformSpecificSocialImages, plus achieveImages and leaderboardImages arrays for it to work on. Because those arrays are never filled and nothing calls the method, the buttons keep whatever generic look they have. In the settings screen, VibrateButton and CreepVibrateButton are built like every other toggle, so they are always active. The About screen only builds the Feedback and Contact buttons.

For the images, I take the Button that MainScene.Button returns and add an Image to its GameObject. Each image goes into a one-element array on the tab. The method also has to run. An OnEnableEventTrigger on the social tab with triggerOnStart set, and a ResponseCallback from MainScene.Trigger, follows the pattern the potion intro already uses. That covers the first showing, and it should cover later enables too, probably. I would rather not call the method directly at build time, because the platform may not be known yet and the component's own Start order matters.

For the vibrate toggles I want a small helper, MobileOnly, rather than repeating four lines twice. It deactivates the target and adds a SetActiveForPlatform to the page with activeMobile set and targetObject pointing at the button. Each button gets its own SetActiveForPlatform instance on the settings page, since one component holds only one target. Starting the object inactive matters. If the platform check never runs, the default should be hidden, not shown. I still need to check that SetActiveForPlatform really turns the target on when it evaluates on mobile, and that it does not only ever turn targets off.

The rate button is a child named RateButton on the About screen. It carries UIOpenURL with url set to GameData.GoogleRateURL and a Button whose onClick persistently calls OpenURL. Using the Google URL for every platform is a simplification. If iOS or Windows builds need their own store page, that should probably be handled inside UIOpenURL or GameData later, not here.

A test should build the scene and check several things. AchievementsButton and LeaderboardsButton each carry an Image that sits in the tab's arrays. The social tab has an OnEnableEventTrigger that fires on start and calls SetupPlatformSpecificSocialImages. The two vibrate buttons start inactive and each is targeted by a mobile-only SetActiveForPlatform. RateButton exists with a Button whose onClick calls OpenURL with the rate URL. The other settings toggles should stay active.